The language tests have two gaps. The database test on both connections assumes the APPDB customers table already holds a known set of rows, so its outcome depends on leftover data from earlier runs or other tests. Nothing covers __HTMLRESULT. The database test should set up its own starting rows, and the checks test should confirm that __HTMLRESULT returns the page's earlier output, so regressions surface.

DatabaseCommandsOnBothConnections runs a page that deletes customers with id above 100, inserts row 101 'Zed' through connection 01, exports to exp.csv, and then asserts on the output. It never says what the table holds beforehand. If another test or an earlier run leaves extra or missing customers behind, the export and any counts can drift. I'll reset the table at the start of the test with the Sql helper on "APPDB": delete every customer, then insert two known rows, (1, 'Ann Lee', 'Lima') and (2, 'Bob Stone', 'Quito'). Doing this in the test rather than in a shared fixture keeps the test self-contained. The page's own delete of ids above 100 is still there and still works against the fresh data. The assertions further down still need a look to confirm they match these two rows.

For ChecksResultSearchAndShell, the page already writes "marker" as its first line, and __INSTRRESULT finds it. I'll add a line that writes __HTMLRESULT() wrapped in braces and assert that the output contains "{marker" followed by vbCrLf. This fixes two things: the accumulated result starts with the earliest output, and lines are joined with CRLF. The braces make the captured text distinct from the plain "marker" line.